The bird info dialog's code is hard to read. The part that works out where the card appears next to a bird uses placeholder local names (vector, vector2, vector3). It also has a reassignment that changes nothing and float casts that add only noise. The instant-grow price is held in a local called num. I'd like these locals to say what they hold and the clutter gone, matching the similar tidy-up in the bird purchase dialog. Where the card appears and what the instant-grow button shows must stay exactly the same.

The positioning code in the BirdDialog setup starts from the FishAI transform's x and y. It shifts 1.5 units toward the centre: left when birdController.getX() is not below 0, otherwise right. It then clamps y so the card's top stays below Screen.height. Next it converts world to screen with Camera.main, converts back to world through the InputController uiCamera, and assigns the result to birdDialogScript's transform. Every step goes through a generic local, so the reader has to track which space each value is in. The line that rebuilds the vector from its own x and y does nothing at all.

I'll name each stage by what it holds: dialogPoint for the offset, clamped world point, screenPoint after WorldToScreenPoint, and uiPoint after the uiCamera conversion. The names follow the conversion chain, so the space each value lives in is clear. I'll drop the self-copy line. I'll also drop the explicit float casts in the clamp condition. background.height and Screen.height are promoted to float anyway when compared with dialogPoint.y, so the comparison gives the same result. In the instant-grow block, num becomes instantGrowPrice. The > 0 check, the label text and the sprite choices keep their present behaviour.

The existing comment already says the clamp compares screen pixels with world units. Renaming the locals doesn't change that. Fixing it would move the card on some screens, which goes beyond a pure cleanup, so the clamp still needs its own look later. I'm also not touching the offset's sign logic, the pauseAI call, or anything after SetSellButtonView. The same kind of cleanup goes into BirdBuyDialog: the unused text2 from the chained assignment is removed, and iDictionary2 becomes responseJson in the purchase callback.

Since the intent is zero behaviour change, a check should pin down the card's final transform position for birds on both sides of x = 0. It should also cover a case where the clamp triggers. The instant-grow button should show the blue sprites and the price when the price is positive, and the free art when it is 0, the same as before.